The "save database as" handler on the main form still refers to control names that other parts of the form no longer use. It guards against the open file, copies the data, then rebinds the grid, record count and navigator. These references need to match the form's current controls: the path text box, the results grid and its view, the record-count label, and the grid the summary navigator drives. Without this the form does not build, or a save-as updates different controls from the ones the rest of the form now uses.

Today the save-as routine reads the current database path from DatabasePathTextBox, both to refuse a target that resolves to the same full path (compared case-insensitively) and to show the new path after the copy commits. It then rebinds RecordGridControl, writes the row count from RecordGridView into StatusLabel, and points SummaryNavigator at SummaryGridControl. The other handlers on the same partial class (new database, import refresh, row moves) are being switched to FilterTextBox, ResultsGrid, ResultsGridView and RecordCountLabel. That includes the new-database path, which already writes its count to RecordCountLabel. This handler has to follow, or it either fails to compile or drives controls the rest of the form has left behind.

I'll keep this a straight reference swap and leave the logic alone. The Len(Trim(...)) guard, the Path.GetFullPath comparison with OrdinalIgnoreCase, and the early Exit Sub on a match stay as they are. So does the order after the commit: show SplashForm2, set SqliteDatabase.DatabasePath, and update the text box before rebinding. That order matters, because RowCount must be read after the grid is rebound so it counts the new file's rows. FilterTextBox is an unclear name for a box holding the database path, but it is the name the sibling handlers use, so I match it rather than invent another. The navigator change is the one place where meaning may shift: the summary navigator now targets ResultsGrid, the same grid the records go into. That wiring needs a look in the designer.

Once this lands, I should search the class for any leftover references to the old names. A test should save to a new file and check four things: the path box shows the new path, the grid and count label reflect the new file's rows, the navigator moves through ResultsGrid, and picking the currently open file under different casing still warns and aborts.